In the city level, the AI cars don't drive properly. Traffic keeps facing along the grid's streets instead of turning toward its next waypoint. The pursuit suspect wanders off until it is 500 m away, so the chase is lost without the player doing anything. The cars also have no sensible body size.

The AI should follow its waypoints on the road. Cars should have a car-sized collider. The pursuit help text should also say that boxing the suspect in ends the chase.

Today the city is built with waypoint grids for traffic and the suspect. Nothing under the streets carries the "Road" tag. The AI probably steers by casting a ray down to find the road, and finds nothing. That would explain why traffic never turns off its spawn heading and why the suspect drifts out of range. AICar also gives each car a bare BoxCollider with Unity's default 1 m cube. That is not a real car body, and collisions and proximity checks behave oddly with it.

My fix is to add one large flat collider under the whole grid: an 800×800 box at y -0.6, 1 m thick, tagged "Road". I could tag each street piece separately instead, but one surface is simpler and the grid stays inside it. For the body, I'll use the shared Builder.CarBody, a 2×1.5×4.5 m box centred 0.5 m up. The player car in MenuLevel uses it as well, so both sides of a crash have the same shape.

The touch step puts the car where it touches the zone, 40 m from the suspect, so the suspect's start distance in the existing test moves from 100m to 40m. The NGUI root also has to move away from the world so its colliders don't hit the downward ray. Then the tests should check two things. After a while, some traffic car should have a heading that is not a multiple of 90°. After 40 s, the suspect should still be within ±400 on x and z, and the mission should still be running.